Preview cameras sometimes show another preview's actors. Each active preview is placed along x according to how many previews are active, so once one is released and another is taken, the new one can land on the same spot as a preview that is still in use. Every active preview needs its own unique position so each camera shows only its own actors.

Right now GetPreview sets each preview's localPosition.x to mCurPreview.Count * 50, both when it reuses one from mListPreviewPool and when it instantiates a fresh one. That only works if previews are released in reverse order. If three are active at 0, 50 and 100 and the one at 0 is returned, Count drops to two. The next request is then placed at 100, right on top of a live preview, and the two cameras see each other's actors. The count tells how many previews are active, not which positions are free.

Instead of tracking a separate set of occupied slots, which would mean touching the release path as well, I'll scan the active previews directly. Starting at slot 0, I step up until no entry in mCurPreview sits at slot * 50, comparing with Mathf.Approximately because these are float positions. The free position must be computed before the new preview is added to mCurPreview, or it would count itself. Both the pooled and the fresh path use the same helper. A test should take three previews, release the middle or first one, take another, and check that all active x positions are distinct and that the new one fills the freed slot.